Two bugs in the JSON response reader. When a requested time range has a leftover part year after its whole calendar years, the download slices stop short and miss the final stretch of data. Also, wildcard id searches fail when the pattern has upper-case letters, because only the id is lower-cased. Both should work regardless.

The year count for slicing a download is the end year minus the start year. A range such as mid-2000 to late-2010 gives 10, but 10 years from the start lands before the end, so the last slice stops short of endTime. I want the count to include a trailing part year: if startTime plus yearDiff years is still before endTime, add one. A range that ends exactly on the anniversary stays unchanged, and so does one whose end falls earlier in its calendar year than the start. The existing comment says the interval count is only used when yearDiff exceeds mYearsPerQuery, so this bump can also move a range across that threshold. That needs a check.

For the wildcard search, searchId is newId lower-cased, but searchExpression goes to Like as typed. Any capital letter in the pattern can never match. Lower-casing the pattern too is the smallest fix. The alternative is Option Compare Text, but that changes comparisons for the whole file. Tests should cover a mixed-case pattern that now matches, and date ranges just past, and exactly at, a whole number of years.